On the board/chat screen, the toolbar's navigation button misbehaves after the layout changes mode a few times, for example on rotation or when switching panes. Each time, it can end up opening the drawer and closing the screen together, or firing more than once. In some modes the chat pane can also stay hidden after coming from a mode that hid it. Separately, if sending a photo or attachment fails, the busy indicator never clears and the user gets no message. The navigation button should do exactly one thing per mode, the chat pane should show where expected, and send failures should be reported without leaving the UI stuck busy.

When the layout status changes, the code first detaches `_toolbar_NavigationClick` and `_toolbarChat_NavigationClick` from the two toolbars, as the nearby comment says, so handlers are never attached twice. Then each branch of the switch attaches what it needs. Two branches break that rule. One attaches an anonymous lambda that opens the drawer. The other attaches a lambda that calls `Close()`. A lambda can't be unsubscribed by the detach step, so these pile up. After a few transitions one tap can open the drawer, close the screen, and run `Close()` several times.

The fix is to turn every subscription into a named method that the detach step can remove. The `Close()` lambda already does exactly what `_toolbar_NavigationClick` does, so I'll attach that existing method and add no new one. The drawer case needs its own handler, `_toolbar_OpenDrawerClick`, which calls `SyvatecActivity.Activity?.OpenDrawer(false)`. I'll also add it to the unsubscribe block next to the other two. Storing the lambdas in fields would also work, but named methods match the existing pattern and are easier to read. Unsubscribing a handler that was never attached does nothing, so removing all three every time is harmless.

Visibility has a similar problem. Some branches set `_chatLayout.Visibility` and others don't. Two of the two-pane branches attach both navigation handlers and set the border and camera visibility, but leave `_chatLayout` in whatever state the previous mode left it. If an earlier mode hid it, the chat stays hidden. I'll set `_chatLayout.Visibility = ViewStates.Visible` explicitly in those two branches so every mode fully defines its own state. I'm not touching the other views in those branches. I'd still like to check that each mode sets every view it depends on.

In the two attachment-sending paths, `SetIsBusyMessage(this, false)` is published only after `SendMessageAsync` finishes normally. These run inside an async lambda, so if the service throws, the reset never happens and the spinner stays. The exception also never reaches the outer `catch`, because the lambda has already returned to its caller. I'll wrap the send in try/catch/finally. The catch shows the error through `Mvx.Resolve<IDisplayDialog>().DisplayAlert` with the exception message, and the finally publishes the busy-false message. I'll do this in both places, since they are copies of each other. Merging the copies into one helper would be nicer, but it is a separate refactor.

Edge cases: `SyvatecActivity.Activity` can be null, and the `?.` keeps that case a no-op. The catch variable is named `e`, which is fine inside the lambda as long as it doesn't shadow anything in that scope. The outer catch also uses `e`, but it is a sibling block, so there is no conflict. The dialog runs on whatever thread the continuation resumes on. That probably matches how the outer catch already uses it, but it is worth checking.

For tests, I'd cycle through the layout statuses several times and check that one tap on the toolbar navigation triggers exactly one action: drawer opening in the compact drawer mode, and closing in the others. I'd check that `_chatLayout` is visible after moving from a mode that hides it into the two two-pane modes I'm fixing. Finally, with a service stub that throws, I'd check that sending a photo or file shows the alert and still publishes the busy-false message.